The numeric-entry text boxes on this form (the year field and the leave fields txtLeave2 through txtLeave6, plus the first leave field) filter keystrokes so only digits and backspace get through. The backspace check is written as a bare number 8, which a reader has to recognise as the backspace character code. Other forms in the project use the same pattern. The filters should state plainly that they let backspace through, and do it the same way everywhere, so the intent is obvious and no one "fixes" the number by mistake. Typing behaviour must not change.

Each KeyPress handler here sets e.Handled to true unless the key is a digit or its KeyChar is equal to 8. The leave fields first return early on '.', so a period always passes. txtYear has no such early return. The code works, but 8 is a magic number. Nothing near these handlers says that it means backspace. The same expression is copied into every handler on this form, and the same pattern appears in other forms in the project. One of them writes it as (Char)8 next to a comment explaining that it is backspace.

I'll compare against (char)Keys.Back instead. Keys.Back has the value 8, so the cast gives the same character, and the comparisons behave exactly as before. KeyPressEventArgs comes from Windows Forms, so the Keys enum should already be reachable, though I'll confirm the using directive compiles in each file. I could add a named constant to each form, but Keys.Back already names the key. One more field per form would just repeat it. A single shared helper would remove the duplicated handlers. That is a bigger refactor, though, and the aim here is readability with no change in behaviour, so I'll leave the handler structure alone. The early return on '.' also stays exactly as it is; it is a separate question that still needs a look.

The same replacement goes into the sibling forms: the txtLeave handlers up to txtLeave12, and the presents-count handler that used (Char)8. That keeps all the filters consistent. Because the value is identical, a test only needs to pin the existing behaviour in each handler. Digits and backspace are not marked handled, letters and other symbols are, and on the leave fields '.' still gets through.